OpProductBase can be instantiated on its own even though it only makes sense as a base for concrete AEC product wrappers. Its layer-factory and style-validation roles are not declared on the type itself. Make the base class reflect its real role, so that derived product classes share these contracts consistently. Also drop the now-unneeded dependency on the Customized utilities namespace.

Today OpProductBase is a plain partial class deriving from OpObjectBase. It is meant as a base for wrappers like OpWall and the new element base for stairs, roofs, spaces and similar objects. Nothing stops someone from constructing it directly. The layer-factory and style-validation contracts are probably met by each subclass separately, and OpWall lists IValidateStyle itself. I want to make the class abstract and declare ILayerFactoryAdapter and IValidateStyle on it, so every product wrapper carries them through the base. The new OpElementBase already overrides GetStyleId, which fits this.

Because the class is partial, declaring abstract on this one part makes the whole type abstract, and the other parts need not repeat it. I still need to check that no code creates OpProductBase directly. Abstract members would need implementations in each concrete subclass, so the build has to pass for all of them. The using for Autodesk.Aec.Ifc.Customized.Utils seems unused here, and a sibling file drops it too. Tests should confirm that existing products still export and import, and that each wrapper can be cast to both interfaces.